When a panel is destroyed, its entry in the UI panel cache stays behind. The cache then still holds a dead panel and can hand it back later. Each panel should unregister itself cleanly on destruction. Only its own entry should be removed, never another panel's.

Right now IPanel defines a private method named Destroy, which calls UI.RemovePanel<IPanel>(this). Unity never invokes a method with that name, so the cleanup never runs; it has to be OnDestroy. Renaming it alone is not enough, though. RemovePanel checks ContainsValue(panel) and then removes the entry keyed by typeof(T). Because the call passes IPanel as T, it would try to delete the IPanel key, not the concrete panel type the entry is probably cached under. So it would either remove nothing or remove some unrelated entry.

I'll key removal on panel.GetType() instead of typeof(T), since that is the type the panel was cached under by its type. I'll also use TryGetValue and compare references, so the entry is removed only when it actually holds this instance. That keeps an older or duplicate instance being destroyed from evicting a newer live panel of the same type. Something should still check how panels are added, to confirm the keys really are the concrete type. A test should cover three things. Destroying a cached panel must clear its entry. Destroying a stale duplicate must leave the current entry in place. Destroying an uncached panel must be a no-op.